When one caster places ground effects from two different planned barrage actions on the same cell, the two share a single turn countdown, so one action's placement or turns change the other's. Each action's barrage on a cell should keep its own independent countdown.

Right now TurnsLeft is keyed by the caster and the cell's X and Y only. The perform handler looks up the plan for the action in Plans, but then builds its key without the action. So if a caster has two planned actions that can land on the same cell, a placement from one resets the counter to its own plan's turns. Any other perform of the second action then counts down that same entry. The barrages interfere even though each plan has its own turn count.

The fix is to put the action (Burst2Flame.ActionInfo) into the tuple, both in the dictionary's type and where the key is built. Keeping a separate dictionary per action would also work, but the tuple key is the smallest change and keeps one lookup path. I still need to check whether anything else in the file builds or reads TurnsLeft keys, such as cleanup code. Any such site must use the same four-part key, or entries will never match. A test should place two different planned actions from one caster on one cell and check that each keeps its own count.